Cloning a FileStructList drops its Version, so the copy has a different version value from the list it was copied from. Any code that works on a cloned list (comparing, saving or checking for updates) then sees the wrong version. A clone should carry the same version as the original.

Right now FileStructList.Clone builds a new list and copies AppPath, DownloadType, ListName, ManifestFileName and UnzipDestination, then adds a copy of each FileStruct in the same order. Version is never assigned, so the clone keeps whatever default the constructor or property gives it. That probably matters wherever a clone stands in for the original, for example when it is compared against a downloaded manifest. The fix is to assign fsl.Version from this.Version next to the other property copies, and to update the summary comment so it lists Version among the copied fields.

I copy the value directly, the same way the other properties are copied. If Version is a reference type, it still needs a look whether it is mutable and ought to be deep-copied. Any other properties the class has but Clone skips are worth checking too. A test should clone a list with a non-default Version and assert that the clone's Version is equal, alongside the existing fields and the order of the entries.